The GraphoSign signing window always exits with code 0, whatever happens. A caller cannot tell a signed document from a failed signature or a cancel. The window should report the same exit codes as 007: 0 when signed, 1 on error, 2 when the user cancels.

Right now the Firma handler in GraphoSignForm calls SigLib.Signature.getSignature and throws away its return value before closing. Annulla just closes. Neither one sets Environment.ExitCode, so the process ends with 0 every time. A calling program therefore sees a successful signature even when getSignature failed or the user backed out. I set Environment.ExitCode inside each handler instead of returning a value out of Application.Run. That way the exit code stays tied to the button that was pressed, and the form does not need a result property. The mapping is: getSignature returning 0 gives 0, any other value gives 1, and Annulla gives 2, which matches a cancel on the pad.

The horizontal form probably needs the same handlers. The test covers all three paths on it. Cancel must leave 2. A normal signature must leave 0. A source whose placeholder has width:abc must leave 1 and produce no rotto.pdf. The test should then reset ExitCode to 0 so later tests are not affected.